The Lotus Notes pool code still leans on the SyriFen.Application.Lotus namespace and reaches the Notes PIM source through Application.Providers. This ties the PIM layer to the application layer. It should reach the Notes source directly from PIM code, so it keeps building, and an unmatched notice should still rebuild the Notes session.

Today, when a notice matches no pooled item, the code looks up Application.Providers.PIMSources.LotusNotes. It casts the result to SyriFen.PIM.LotusNotes.PIMSource and calls RecreateSession. The file imports SyriFen.Application.Lotus. Other files are also being untangled from application-level namespaces, for example dropped WinForms and PIM.Support usings and an App alias in the power service. So the aim here is probably to stop depending on the Providers path. I'll drop the Application.Lotus using and refer to PIMSources.LotusNotes by its short name.

The short name must resolve unambiguously. It probably comes from SyriFen.PIM.BaseClasses, but that needs a check. The `as` cast and the null check stay, so a missing or differently typed source is still skipped quietly. A test should feed a notice that matches nothing and confirm RecreateSession runs on the registered Notes source, and that nothing happens when no Notes source is registered.